Opening the library window can hang for good. The views block on the backend's tasks from the window's thread, and the replies from the book server never get through. The window should open, show the server's folders, and sync by itself without freezing.

Right now PostAsync is an async method that awaits WebClient.UploadDataTaskAsync. The WebClient's own asynchronous completion runs through the caller's synchronization context. When a view blocks on the returned task from its UI thread, that context is already held, so the completion can never run. It is a classic deadlock. Adding ConfigureAwait(false) to our own await would not be enough, because WebClient itself posts back to the captured context. So I'll wrap a plain synchronous UploadData in Task.Run. That way nothing about the request touches the caller's context. It still throws WebException on failure, and the doc comment should say why it runs on the thread pool.

The BackendProxy awaits above it also need ConfigureAwait(false), since every layer that resumes on the UI thread could deadlock the same way. The class comment should state that rule. To pin this down, a test should use a single-threaded SynchronizationContext standing in for a window. It should create the catalog on that thread, block there while reading folders, and assert that the folders come back within a timeout instead of hanging.